The registry helper module offers only loose integer constants for the hive and the access level, so callers have no named, restricted choice between current user and local machine, or between full and read-only access. That choice should be typed and discoverable, with values matching the existing constants.

Today the module exposes HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and the other hives as Public Const Integer values. It also has KEY_ALL_ACCESS and KEY_READ. Any routine that opens a key therefore takes plain integers, and nothing steers a caller toward the two hives and two access levels that are actually used. I want two small enums: one for the hive root, limited to HKCU and HKLM, and one for the open-key access level. Each member's value comes straight from the existing constant, so nothing already passing integers changes meaning.

The HKEY values are Integer literals with the high bit set. An enum's default Integer backing holds them as they are. In the access enum the member names are the same as the constants. Written unqualified, KEY_READ inside the enum would bind to the enum member itself, so I qualify the values as RegistryTools.KEY_ALL_ACCESS and RegistryTools.KEY_READ.

The routines that open or read keys probably should accept these enums next, and I still need to check which callers expect them. A test should pin down that each enum member equals its matching constant.